The dictionary base class still returns result codes under the old Eww-prefixed names of ResultStatus (EwwOk, EwwError, EwwUnimplemented, EwwElementNameClash, EwwLastGeneratedData, EwwNotSupported). The rest of the data layer is moving to the k-prefixed set: kOk, kError, kFail, kAlreadyInList, kNotImplementedYet and so on. Callers should see one consistent vocabulary of status codes across the data classes, and this class should keep building once the enum carries only the new names. Every method must still report the same kind of outcome in the same situations as today.

Most of the public operations on this dictionary base class return a Jalranix.RrxEnums.ResultStatus; the Opened property is a bool. The base getParameters and setParameters return EwwUnimplemented. createDefaultItem returns EwwError when mWorkWithData is null or createNewItem yields nothing. The add and duplicate paths return EwwElementNameClash when the target name already exists. deleteItem returns EwwLastGeneratedData when mbHasDefaultDictionaryItem is set and mDictionaryItems.size() is below 2. loadFamilyInFamilyGroup returns EwwNotSupported. Success is EwwOk throughout, and open and the save path compare against EwwOk before going on.

The reason to touch the class is the status vocabulary, not its logic. The neighbouring data classes are switching to the k-prefixed members: the object-data reference code, the dictionary registration in the manager, the derived dictionary and the project utilities. Those are probably being reduced to a single naming scheme, so the old Eww names will either disappear or sit next to the new ones as confusing aliases. I want this class on the same scheme so a caller comparing against kOk gets the answer it expects whichever class produced it.

I map each old name onto the nearest new meaning rather than collapsing them. EwwOk becomes kOk, and EwwError becomes kError rather than kFail, because that is the general error the base class has always reported for null names and missing items. Unimplemented becomes kNotImplementedYet, matching the rename in the object-data getData stub. A name clash becomes kAlreadyInList, which is also what the derived duplicateItem and setReference now use. EwwNotSupported becomes kNotImplementable. The last-item refusal in deleteItem becomes kNotExecutable. The derived override maps its own InvalidOperation for the same situation to kNotImplementable, so the base and the derived class will report different codes for that refusal. That mismatch needs a look afterwards, but I am not changing what the derived class returns here. The derived class also uses kFail where the base uses kError, which follows from their old names (Failed against EwwError). I keep that distinction.

Nothing about control flow should move. The comparisons in open and in the save path become status == kOk, with the same early return of the failing status. The ordering quirks stay exactly as they are. deleteItem still checks the last-item guard before the name lookup, so with a single item even an unknown name gets the refusal code. The add path still creates a new object, copies into it, then sets the name. renameItem still removes and re-adds the same object without checking the new name for a clash. Several comments still mention the Eww names, for example the one noting that the base getParameters always returns EwwUnimplemented. I will point them at the new names in a follow-up so they stay accurate.

Anything else in the project that compares against the old Eww, Succeeded or Failed names has to follow, or it will no longer build once the enum is cleaned up. I should search for the remaining references. The values that callers persist or switch on also need a check, in case a numeric value changed along with the name.

A test should pin down each outcome under its new name. getParameters and setParameters on the base return kNotImplementedYet, so open fails with that status and leaves the dictionary unopened. createDefaultItem returns kError without work data. Duplicating onto a taken name returns kAlreadyInList. deleteItem with one item and a required default returns kNotExecutable even for a name that does not exist. loadFamilyInFamilyGroup returns kNotImplementable. A successful rename returns kOk.